After a response surface update, its min-max search (on by default) finds each output's least and greatest value on the fit within the inputs' ranges. From a journal there is no way to make those extrema the bounds of the response surface cell's output parameters again once the bounds have been changed. Users have to type them in by hand. A journal command, `Parameters.UpdateOutputBoundsFromMinMax Model=<response surface>`, should set each output's lower and upper bound from the min-max results and mark them as calculated extrema. The DOE cell's outputs must be left alone.

The response surface tests share the helper `OnResponseSurface`. It builds a project with LENGTH and WIDTH inputs, sets AREA's expression, runs the journal lines, and then calls the check with `output.ToString()`. That string is fixed at the moment the check is called. A check that runs more journal lines of its own, which the new test has to do, would assert against text that lacks anything those later lines wrote. A failure in the later command would then show a stale message. I will pass the `StringWriter` itself to the check and let each assertion call `ToString()` when it runs. The existing goodness-of-fit test changes only in that it calls `ToString()` itself.

The command itself lives in other files. I still need to look at where the Parameters journal commands are registered and how the min-max search results are stored on the response surface, so that the command reads the extrema the update produced rather than searching again. It should write `LowerBound`, `UpperBound` and `CalculatedExtremum` on the output parameter references that belong to the response surface cell (template `DXResponseSurfaceCellTemplate`). It should not touch the DOE cell's outputs, which have their own bounds taken from the design points.

For the test I use AREA = LENGTH*WIDTH with the usual fit lines. With LENGTH over 9..11 and WIDTH over 1.8..2.2, the extrema sit at the corners of the ranges, 16.2 and 24.2. The factorial points lie inside the ranges, so the DOE's own bounds cannot reach those values. The update has probably already set the bounds, so the test first resets them to 0 and 100 and clears `CalculatedExtremum`. Otherwise the command could do nothing and the test would still pass. Then it runs `Parameters.UpdateOutputBoundsFromMinMax Model=$rsm` and asserts that no line failed, using the live output as the message.

The assertions check the two bounds to 6 decimal places, because the fit of a bilinear product by the quadratic model should reproduce the corners almost exactly but not necessarily bit for bit. They also check that `CalculatedExtremum` is true again. As a guard against the command spilling onto the DOE cell, the test checks that the DOE output's lower bound stays above 16.2 plus a small margin (1e-3).

Edge cases for the command include a model with no min-max results, for example when the search is disabled, and outputs the search skipped. In both cases the command should report a failure or leave the bounds as they are rather than write stale or empty values. These are worth handling in the implementation even though this test covers only the ordinary path.